GetElementProportion gives a wrong value for element slot 1. Slots 2 through 6 include the shared amount before dividing, but slot 1 leaves it out, so slot 1 comes out too small. Every element slot from 1 to 6 should be computed the same way, so callers get consistent proportions.

GetElementProportion loops over rs and reads each value from the shared GetElementTemp array. The loop adds GetElementTemp[6], the shared amount, only when i>1. That means slot 1 is divided without its share. Slot 0 stays at 0, as the doc comment says. The rule looks like an off-by-one: the condition should leave out only slot 0, not slots 0 and 1. The smallest fix is to change the guard to i>0, so slot 1 is treated like slots 2 to 6. I'll also update the doc comment so it no longer describes slot 1 as an exception.

The zero-total path, where every entry is 0, is separate and should stay as it is. I still need to check whether any caller works around the missing slot-1 share. If one does, it would now count that share twice. A test should use a known GetElementTemp, including a nonzero slot 6, and check that rs[1] includes the shared amount, rs[0] is still 0, and all entries are 0 when the total is 0.